The item-sell test checks that selling more of item 104 than the account holds is refused, but it asks for 99. That number could be a real stack size, so the check could be hit or missed depending on fixture data. I want a request that is clearly an over-sell.

The test sells item 104 through Item_ReqeustSelectedItemSell. It checks that gold rises by twice the sell price and that the stack count drops to left - 1. It then expects a sale of 99 of item 104 to fail with eSE_ItemSellFailed. A quantity of 99 is too close to a plausible stack or cap. If the test account ever holds that many, the request probably succeeds, or fails for some other reason, and the assertion no longer means "you can't sell what you don't have."

I'll ask for 1000000 instead, far beyond any count the fixture could hold. Using left + 1 would test the exact boundary, but it ties this line to the arithmetic above it. A boundary test is better written on its own. One thing still needs a look: whether the server multiplies quantity by price before rejecting the request, since a huge quantity could overflow. The test should still pin the failure code, and ideally show that gold and the stack count stay unchanged.